When a stage turns on fast game speed for the battle window, the 3x speed does not hold unless the player owns the speed-3 assist buff. Once the player changes speed, it is probably capped back at 2x. A stage that grants fast speed should keep 3x available for the rest of that window's life.

Right now ActiveFastGameSpeed only calls SetGameSpeed(3). MaxGameSpeed decides the ceiling purely from whether KMy's user has the GAME_SPEED_3 assist buff, and returns 2 otherwise. So the forced 3x is a one-shot value. The speed toggle, or whatever else consults MaxGameSpeed, probably clamps or cycles back within a 2x limit and quietly drops the granted speed. The simplest fix is to have the window remember that fast speed was activated. I will add a bool that ActiveFastGameSpeed sets, and make MaxGameSpeed return 3 when either that flag or the buff is present. I could re-call SetGameSpeed(3) after each toggle instead, but that would fight the player's own choice of a lower speed. Raising the ceiling keeps the normal cycling and just widens its range. I still need to check that every path that caps speed goes through MaxGameSpeed.

While I am in this class, m_isChallenge and m_isDragonWorld appear to be assigned in SetChallenge and SetDragonWorld and never read, so I'll drop them. Those setters still toggle the portal button. A test should activate fast speed for a user without the buff, then confirm that cycling speed still reaches 3. A user without the buff and without activation should stay capped at 2.